The language filter settings class doesn't resolve its base type cleanly. The bare name `Settings` picks up the wrong type, or is ambiguous, because of a platform namespace import. The class should inherit from the intended common data settings type, and the unneeded import should be cleaned up so the project builds reliably.

Right now `LanguageFilterSettings` derives from `Settings`, resolved through whatever namespaces are imported. One of them is `PellaLor.Common.Native.Platform`. The name `Settings` probably collides with, or wrongly binds to, a type in one of those imports instead of `PellaLor.Common.Data.Settings`. The sender filter's user settings class has the same problem and gets the same fix. I'd rather write the base class fully qualified than add a using for `PellaLor.Common.Data`. Another using could bring back the ambiguity, and the full name makes the intent plain at the declaration. Once the name is explicit, the native platform import appears to serve no purpose here, so I'll drop it. I still need to check that nothing else in this file depends on it.

Serialization depends on the base type: the class is `[Serializable]` and implements `IMailFilterSettings`. So I should confirm that `PellaLor.Common.Data.Settings` supplies whatever members the filter state and language ID fields rely on. A test should build the project, construct `LanguageFilterSettings`, check that it is a `PellaLor.Common.Data.Settings`, and round-trip it through serialization with `_filterState` and `_languageIDs` intact.